Callers of `updateTotals` on this table must currently pass every argument, including internal "is default" markers, to a hidden overload. They should be able to call it with no arguments, with just `showwarning`, or with `showwarning` plus the paycycle worker. Omitted values should keep their intended defaults.

The only `updateTotals` entry point here is the overload marked `EditorBrowsable(Never)` and `OptionalParameterGeneratedMethodAttribute`. It probably takes `showwarning` and `_updateFromPaycycleWorker` plus one boolean per optional parameter saying whether the caller omitted it. Callers outside X++ have to supply those flags by hand, which is clumsy and easy to get wrong. I'll add three public overloads that forward to it:
- no arguments: `default(bool)`, `default(long)`, flags true/true;
- `showwarning` only: `showwarning`, `default(long)`, flags false/true;
- both values: the given values, flags false/false.

I'm not putting C# default values on a single signature. The flags let the target apply its own declared defaults rather than `false`/`0`, so the placeholder values matter less than the flags.

The subtle edge case is that passing 0 explicitly for the worker is not the same as omitting it. The same pattern is needed for `updateTotals(_commitToDB)` and `grossSalaryServerOtherThenRevised` on other tables, and other callers still need a look. A test should check that each short overload behaves exactly like the corresponding optional-argument call, including the omitted-versus-explicit-zero worker case.